The guest info form shows the wrong abbreviated weekday names beside the arrival and departure dates on machines whose locale starts the week on Monday, such as German systems. The labels must show the correct day regardless of the system's week-start setting.

SetzeWochentagname fills lblWoTagAn and lblWotagAb from Weekday(...) fed into WeekdayName(..., True), leaving out the FirstDayOfWeek argument on both calls. Weekday defaults to Sunday as day 1, but WeekdayName defaults to the system's first day of the week. On a German locale that is Monday. So a Sunday date gives 1 from Weekday, and WeekdayName turns 1 into "Mo". Every label is shifted by one day.

I could pass FirstDayOfWeek.System to both calls instead. Stating FirstDayOfWeek.Sunday on both is clearer and does not depend on the machine, because the numbering and the lookup then always agree. I'll check the project for other Weekday/WeekdayName pairs with the same mismatch. A test should set a Monday-first culture, load known dates (a Sunday and a Monday), and check that both labels show the matching abbreviated names.